When a user without a password is added to Vitero, every such user gets the same fixed password, "veldabex". Each user should instead get the class room password that belongs to their own login, as Netucate users already do. Then passwords are per user, not shared across everyone.

Today the add-user request built from AddUserVitero.xml fills $password$ with the user's own password, escaped, when one is set. Otherwise it falls back to the literal "veldabex". Every password-less Vitero user therefore ends up with one shared credential, which differs from the Netucate path. The Netucate test checks for VirtualClassRoomHelper.GetPasswordForUser on the login and NetucateVersion. I plan to use that same helper for the fallback. I'll derive the login with VirtualClassRoomHelper.ConvertLoginName from netucateUser.UserName, _mandator and mandatorName, so the password matches the username that AddUserElements probably writes.

I will move EscapeXml outside the conditional so it covers both branches, since the generated password also lands in XML. The test for a learner added without a password should read the username and password back from the fake class room's vitero state. It should assert that the password equals GetPasswordForUser of that username and the mandator's NetucateVersion.